Receiving a transfer order with a serial-tracked item has no test. When the shipped serial already exists in stock at the origin warehouse, receiving should accept it, not treat it as an unknown or new serial. After receipt, that same serial's stock line should sit at the destination warehouse and location. A regression test should pin this down so the behaviour does not silently break.

The nearby receiving tests, such as OfflineReceiptIsKeptAsChangesAndUploadedOnReconnect, start from the Receiving() helper. I need to seed my own data before signing in, so I build a TestApp directly. Under a lock on app.Store, I add a shipped TransferOrder 11000 going from whid 2 to whid 1. It has one TransferOrderItem for imasterid 5, with quantity, pickedquantity and shippedquantity all set to 1. The scenario rests on SN-2001 being in stock at North Depot for that item master. I still need to confirm that the fixture has that serial on imasterid 5 in warehouse 2. If it does not, the scan would exercise a different path.

The test drives the real UI. It taps Receiving, opens "TO# 11000", chooses SCANNER-X, enters quantity 1 and scans SN-2001. It then checks for the "1 of 1 Limit reached." text, which shows the known serial was accepted against the line. After Done, Save and Receive, it checks that the host is back on ReceivePage. The store checks use Single both on the serial lookup and on the stock line found through the serial's invitemid. That makes them also catch a duplicate serial record or a second stock line, which is exactly what I want: a transfer order should move the existing item, not create a new one. The expected (whid, invlocationid) is (1, 2). I believe location 2 is the receiving location for warehouse 1 in the fixture, but I should check that.